Four billing results come out wrong, and the tests need to pin each one down. A fixed bill discount is shared in the wrong proportions when the bill has a line marked as never discounted. Scheme matching can hand a bill line that is already used up to the next scheme line. A flat discount is split on stale amounts when a later line's quantity has changed. The price formula type given for a party is spelled differently from the formula table, so it never matches any row. Each result should come out as a user would expect.

I'll start with the fixed bill discount. When the discount has an amount and no rate, the calculator turns it into one rate by dividing by a total, and that total leaves out lines whose DISMODE is "DISCOUNTED". That is backwards. A line marked "NONDISCOUNTED" stays in the total, so it takes a share of the divisor even though it should get nothing. On a bill of a 1000 line plus a 1000 non-discount line, 100 off gives a rate of 0.05 instead of 0.1, and the ordinary line probably ends up with only 50. The total should leave out the lines that take no discount. I'll exclude both "NONDISCOUNTED" and "NONDISCOUNT", because both spellings look like they mean the same thing. The test is that bill with DiscountAmount 100, checking that the first line's INDDISCOUNT is 100 and the fixed-price line's is 0.

The scheme matching loop walks bill lines of the same MCODE in order of quantity. When a line covers a scheme line, it gives that scheme line its barcode and has the quantity taken off, so the next scheme line uses what is left. A line brought down to zero is still in tpodSrc and sorts first, so the next scheme line can be handed an empty line. Removing used-up lines from the list would also work. Filtering on Quantity > 0 inside the query is smaller and leaves the rest of the flow alone. For the test I'll use a scheme with DisQty 3 against three "A" lines of 1, 2 and 2, each with its own barcode. The bill's quantities should still read 1, 2, 2 afterwards, so no line is eaten or split in a way it shouldn't be.

For the flat discount, the whole-bill total (approot) is the sum of AMOUNT less the other discounts over every line. This is worked out while the lines are being recomputed one at a time. Lines after the current one still carry their old AMOUNT and INDDISCOUNT. With a 100 line and a second line whose quantity has just gone from 1 to 2, the first line sees a total of 200 instead of 300. So it probably gets 15 of a 30 flat discount, and the shares no longer add up to 30. I'll build approot from Quantity × RATE, and take the rate discount from INDDISCOUNTRATE when one is set, falling back to INDDISCOUNT otherwise. Those are the values each line is about to get. PROMOTION, LOYALTY and the other discounts stay as they are. The test runs ReCalculateBillNew with TOTALFLATDISCOUNT 30 and expects FLATDISCOUNT of 10 and 20.

GetPriceFormulaType returns "retaiiler". Anything that matches it against PriceFormulaType compares the exact string, so nothing is ever found. I'll fix the spelling to "retailer" and adjust the comment to match. Callers that may have worked around the misspelling still need a look.

The price test should show that the pair returned for "retailer" names at least one row of RefreshFormulaList with the same PriceFormulaType and RateType. That way a future misspelling fails the test instead of quietly giving no rows. Each of the four new cases goes at the end of the existing test that covers the same area, so each stays next to the behaviour it guards.